After a web shopping cart order is paid, the stored order master record does not show the payment correctly. It should show the full amount paid once and a zero balance, so that order history and any later balance checks are right.

The test already checks the visible results of paying for a cart order. The cart is emptied, the bought file shows in Downloads, and the order shows in GetPurchaseHistory. None of these checks look at the money fields saved on the OrderMasters row. So a payment that is applied twice, or never written to TotalOrderPaid and OrderBalance, would still pass. The fix is probably in the payment or checkout path, in a file I still need to read. That code probably posts the payment amount more than once, or does not update the order master after it posts. I would make the write happen once and set the balance from the total minus what was paid.

For the test, I reload the order through Data.Collection<IOrderMasters>, filtering on the paid OrderNumber. Then I assert that TotalOrderPaid is 475 and OrderBalance is 0. Putting both values in one array assert makes a failure show both numbers together. That tells me quickly whether the payment was doubled or dropped.